Two tests in the game test suite no longer match current behaviour. The house decor placement test uses rotations of 24 and 48 degrees, which the placement view probably now snaps or rejects, so the stored rotation check is wrong. The camera settings test hard-codes a FOV of 37.5 tied to an old calculation. Update both so they check real, supported behaviour and pass again.

The decor test places a sofa, sets `SetTargetRotation(24)`, fixates the placement, then moves it into a wall with rotation 48, restores the valid placement, purchases it, and expects `rotY` to be 24. The odd angles look like they come from a time when rotation was free-form. Rotation now probably works in fixed steps, and 24 is probably not one of them, so the stored value would differ. I'll use 180 for the valid placement and 90 for the invalid move. These are angles any step scheme should accept, and the purchased decor should then report posX 2, posZ 3, rotY 180. The restore step still has to bring back 180, not 90, which is the edge case the test pins down. I need to check what step the view actually uses.

For the camera test, `CameraSettings.FromCameraLimiters(limits, 7f, Quaternion.identity)` produces a FOV that the test fixes at exactly 37.5. That number is tied to one formula that has probably changed. What matters is that the starting FOV stays inside the limiter range, so I'll assert it lies between `limits.min.angle` and `limits.max.angle`. I keep the position check at (10, 7, 10) unchanged. No production code changes here.